When uninstalling the web service, the tool always reports "WebService uninstalled successfully" at the end, even if deleting one or more files failed and an error box was already shown. Users get told the uninstall worked when files were left behind. The success message should appear only when every file was actually removed; error reporting per file should stay as it is.

The uninstall branch loops over fileNames: UploadFile.asmx, UploadFiledisco.aspx and UploadFilewsdl.aspx are deleted from the root, and MOSSUpload.dll from bin. Each delete has its own try/catch, so one failure shows an "Error deleting file" box and the loop keeps going. That behaviour is fine. After the loop, though, the success box is shown with no condition, and the comment even says so. So a failed delete is followed by a message that contradicts it.

I'll keep the per-file try/catch structure so the other files still get removed. I'll add a flag set to true before the loop and cleared in both catch blocks, the dll one and the general one. The dll catch is followed by `continue`, so the flag has to be set inside that catch. I'll show the success message only if the flag is still true, and leave Environment.Exit(0) running either way. The comment needs updating to match. To test, force one delete to throw, for example with a locked file. Check that only the error box appears and not the success box. Also check that a clean run still shows the success message.